When the navigation tree is re-sorted by name ("A" or "D"), the order in memory can differ from the order the database gives, because names are compared by culture rules. The in-memory order should match the database's upper(name) ordering, so the tree reads the same either way.

Sort reorders each level of NavCategory items in place. For "A" it orders by DisplayName ascending, and for "D" descending. Both break ties by ID, and any other value sorts by ID. The name comparison currently uses StringComparer.CurrentCultureIgnoreCase. Culture-aware comparison applies linguistic rules: it weights punctuation and hyphens differently, treats some character sequences as equal, and can change with the user's locale. The database orders by upper(name), which compares plain case-folded character codes. A tree that is loaded from the database and then re-sorted on the client can therefore jump around, most visibly for names that contain punctuation, digits next to letters, or accented characters.

I'm switching both branches to StringComparer.OrdinalIgnoreCase. It folds case and then compares code units, which is the closest in-process match to upper(name). I could instead upper-case the keys myself with ToUpperInvariant and compare ordinally. That would be more code and would behave almost the same, so the built-in comparer is enough. The exact ordering of non-ASCII characters still depends on the database collation, so full agreement there still needs a check. The ID tiebreak and the move-not-remove behaviour stay as they are, and I'll update the doc comment to say names compare without case. A test should include names like "a-b", "ab" and "A_c", mixed case, and equal names with different IDs, so it pins ordinal order, the ID tiebreak, and the reversed name order for "D" while ties still run by ascending ID.